When a user drags the Lua-driven scroll list far enough that new groups get built, the content rect does not grow to hold them unless the Lua side remembers to mark the layout dirty. The content's bounds then disagree with what is actually on screen, so GetNormalizedPosition reports a stale value, and SetNormalizedPosition scrolls to the wrong place. The list should keep its content laid out around the groups a drag creates on its own, so that the normalized position always follows the real content. Scripts should not have to do extra bookkeeping for this.

Today the only drag coverage is DraggingTheListBuildsLaterItemsInReusedGroups. It fires initializePotentialDrag, beginDrag, twenty drag steps of 40 with a frame each, then endDrag, all inline. It checks which groups are built and that the snap lands a group's top at 100 in list space. It never looks at the content rect itself. So nothing pins down whether groups built during a drag are counted in the content's size. My reading is that the delegate probably builds or recycles groups as the content moves, but it only recomputes the content bounds when Lua calls SetLayoutDirty. That leaves the scrollable range stale after a drag. GetNormalizedPosition and SetNormalizedPosition both derive from that range, so both come out wrong.

The fix belongs in the scroll view code, which I still need to look at closely. Wherever a group is built or reused because the view moved, the layout has to be refreshed so the content covers every built group. I would rather do that inside the component than require Lua to call SetLayoutDirty after every drag. Scripts have no clean hook for "a drag just built something", and forgetting it is exactly the failure I am fixing. I need to check that refreshing the layout mid-drag does not jump the content under the pointer. The existing snap test guards that behaviour, since it still has to land the snapped group at 100.

On the test side, I pull the drag loop into a Drag(steps, dy) helper so both tests use the same pointer sequence. I also add InList(t) as shorthand for ScrollViewUtils.GetRectRelativeBounds(_list.transform, t), and the snap assertion uses it too. The old test keeps its behaviour: Drag(20, 40) is exactly the loop it had.

The new test sets up with Setup(3, 40) and drags 9 steps of 20, so the content moves up 180. The viewport appears to run from -100 to 100. After the drag, the content should span from 280 down to -190, a height of 470. That leaves 270 hidden outside a 200-high viewport, 180 of it above the top. With 1 meaning the top and 0 the bottom, the normalized position should be 1 - 180/270, which is 1/3. Calling SetNormalizedPosition(0) should then bring the content's bottom to -100, flush with the viewport bottom. That last check matters. It proves the setter uses the refreshed bounds and not the pre-drag ones.

Two edge cases need watching. The Lua return value may come back as a double, so I convert it with Convert.ToSingle before comparing to three places. A drag that builds nothing new should probably not trigger a relayout at all, to avoid extra work every frame. I'll also make sure that SetDataCount(0) followed by ScrollToBegin still leaves GetFirstGroupIndex at -1, as the existing test expects.